The tavern's round-of-drinks and labour-market options have no automated coverage. I want a test that proves each one runs its event end to end: drinks cost gear and move the team's mood, and hiring costs gear and adds a member. Then a regression in either shows up in the suite.

The test file already drives the game through TestGame.Do clicks and helpers such as NewGame, Command and CloseDialogs, and it has a bank test right after where I want to slot this in. I'll start a new game and set Gear to 1000 so the costs are easy to read. I'll also set the first person's Mood to 50 so that any change in mood is visible. Then I open the Tavern and click PubWindow/DrinkInBar, picking the first selection in NewEventUI. After closing dialogs I expect 900 Gear, and the mood should be below 50. I'm asserting "less than" rather than an exact value because I haven't confirmed how large the mood change is.

Next, PeopleShop should bring up an event titled "The Labour Market". I check the title through Host.Scene.Describe() so I know the right event fired. I take the first selection, and then Gear should fall to 750 and NowPeople.Count should rise by one. The exact costs of 100 and 150 are what I expect these events to charge. If they're configured differently, these asserts will catch it.